In the Track page's menu-sync handler, the local variable `curTitle` holds the translated parent page path from `UIPage.TranslateParentPage`. It is not a title, which misleads readers. The name should say what the value is, so the suffix match against item Tags reads clearly. Behaviour must not change.

The navigation handler takes `e.Source.AbsolutePath`, translates it with `UIPage.TranslateParentPage`, and stores the result in `curTitle`. It then checks whether that path ends with the Tag of the currently selected `ListBoxItem`. If there is no selected item, or its Tag does not match, it walks `BtnMenuListBox.Items` looking for an item whose Tag is a suffix of the path. The comments already say the value is a page path. The name `curTitle` suggests a display title, though, and that makes the `EndsWith` checks look like title matching. I am renaming it to `currentPageUrl` in the declaration and in both `EndsWith` uses.

This is a pure rename. The suffix semantics, the null checks on `transItem` and `listBoxItem.Tag`, and the selection-suppression logic all stay untouched. Other pages get similar naming cleanups at the same time, so this fits the same pass. Since nothing behavioural changes, no new test is needed beyond confirming the build succeeds and that menu highlighting still follows navigation.